In both inventory reports, "Informe de Inventario" and "Inventario por Almacen", checking balance kinds in the balance list does not narrow the result by balance. Checking "Negativas" still lists an item such as INV-1, whose stock is 7. The balance choice should filter the listed items by the sign of their summed stock. "Positivas" keeps items above zero, "Negativas" keeps items below zero and "Cero" keeps items at zero, and any mix of them combines. "No Definido" should not restrict anything. Users rely on this to find items that have run negative or empty.

Right now, when items are checked in CHLSaldosInv, the loop joins their texts with "|" into selectedSALDOS. That string becomes querySaldosA, the fragment " and Q.SALDOS regexp '…'". It is a row-level regexp against a SALDOS column. The balance the user cares about, though, is the Stock computed in the outer query: summed entries plus incoming adjustments, minus exits and outgoing adjustments. That query ends at GROUP BY CODIGO_ARTICULO and takes no condition from the balance selection. So the sign of the computed stock is never checked. An item with stock 7 shows up whether "Negativas" or "Positivas" is checked.

Stock only exists after aggregation, so the condition belongs after the grouping as a HAVING clause on the Stock alias, which MySQL accepts. I'll build querySaldosA from the selection. Each checked kind adds " OR Stock > 0", " OR Stock < 0" or " OR Stock = 0". If anything was added, I drop the leading " OR" and put " HAVING" in front. Then I append querySaldosA right after GROUP BY CODIGO_ARTICULO. Matching kinds with Contains on selectedSALDOS is enough because the names are fixed list texts. This also means no checked text goes into the SQL any more. I'd rather not keep the regexp and attach it somewhere else, since a pattern on a stored column can't express a sign on a sum.

Edge cases. If only "No Definido" is checked, the fragment stays empty and no HAVING is added, so the report is unfiltered. If all three kinds are checked, the ORs cover everything, which has the same effect. The else branch, taken when the selection path isn't used, needs a look to confirm it leaves querySaldosA empty. Otherwise a stale " and …" fragment would end up after GROUP BY and break the SQL. The same check applies to anything else in the file that still reads querySaldosA expecting a WHERE-style fragment.

The "Inventario por Almacen" form builds the same fragment (valorconsulẎ18) and needs the identical change, appended after GROUP BY CODIGO,Almacen. There, Stock is a DECIMAL sum, so the filter applies per warehouse. A test should open both reports and pick the entry and sale documents for INV-1. It should check "Negativas", run, and assert INV-1 is absent and no error is raised. Then it should also check "Positivas", run again, and assert INV-1 is listed.